Three slider views each hand-code the order of setting a slider's minimum and maximum, and they decide that order with different conditions. A new range from the constraints should apply the same way everywhere, without the slider rejecting a bound.

When the constraints change, this widget's property handler sets the order of the slider bounds by checking whether `constraint.Min >= Slider.Maximum`. If so, it sets `Maximum` first. Otherwise it sets `Minimum` first. The order matters because Xamarin.Forms refuses a minimum above the current maximum, and the reverse. A sibling widget copies the same check. The goals view decides instead on `maximum > _slider.Maximum`. That is three copies, one of them using a different rule, so a fix made in one place can easily miss the others.

I'll add one `SetRange(minimum, maximum)` extension on `Slider` in the Core Extensions namespace. It uses the goals view's rule: if the new maximum is above the current one, set `Maximum` first, otherwise set `Minimum` first. All three call sites will use it, and each needs the extra `using`. `Step` is still set right after the range. A test should move a range entirely above the current one, entirely below it, and partly overlapping it, then check that `Minimum` and `Maximum` match the requested values with no exception.